The limit lookup in the Encm3V5 view model, the switch on the IEC 101 request Type, wraps integer literals in pointless (int) casts. This makes a simple table harder to read. Clean it up so the limits read plainly, with no change in behaviour.

The switch on Type sets usedNum to a cap for each request kind. Ts gets 4096, Ti gets 8192, TsState gets 1024, and anything else falls back to 4096. Each literal is written as (int)(4096) and so on. The literals are already int, so the cast and the extra parentheses do nothing. They suggest a conversion that never happens, and a reader may wonder whether the value once came from another type. Writing plain literals keeps the same values and the same fallthrough default.

I am not turning the switch into a switch expression or a dictionary. That would be a bigger restyle than this cleanup needs. The clamp that follows stays as it is: when val > usedNum it uses (ushort)(usedNum), otherwise val. All the caps fit in a ushort, so nothing changes there. A test only needs to confirm that each request type still clamps to the same cap, including the default branch.